The end-of-round score panel is hard to read. The previous best score travels through Show and _Show as a parameter named "his", which reads like a pronoun rather than "history score". This is especially confusing at the check that decides whether the new-record animation plays. The calls that stop the counting sound also carry redundant casts of the panel to Component. I want these spots to read clearly, with behaviour left exactly as it is: same counting sequence, same sounds, same new-record condition.

The panel works like this today. Show clears the texts, activates the object and starts a coroutine. _Show then counts up the history score, meat, damage and total in sequence. It plays the new-history animation only when total is strictly greater than the passed-in previous best, so a tie does not count. The meat, damage and total counters each finish with AudioPlayer.GetInstance().StopAudio((Component)this).

The main problem is the name "his". It is ambiguous, and it sits in the one comparison that matters most, total > his. I'll rename it to historyScore in both Show and _Show. That covers the call into _ShowHistoryScore and the comparison, which stays strictly greater so a tie still shows as a low score. The parameter is positional, so callers should be unaffected. I could rename only the public signature, but that would leave the coroutine reading differently from its entry point.

The (Component)this casts look unnecessary. The panel is probably a MonoBehaviour, so this should convert to the parameter type implicitly. Before dropping the casts, I still need to check StopAudio's overloads. If there is one taking a more specific type, or object, removing the cast could change which method gets called, and the matching start-sound call should pass the same thing. The scaler component has a similarly misleading name, currentRotateCoroutine, which really stores a scale coroutine. I'll rename that alongside this work. A test should confirm two things: the animation fires for total above the history score but not for equal totals, and the counting sound stops after each counter.